The skewness function (GetSesgo) and the sample kurtosis function (KurtosisAx) each carry their own copy of the same loop: compute the mean and standard deviation, then sum the standardized deviations raised to a power. Any fix to that calculation has to be made twice. I want that shared step written once, with both results staying exactly as they are today.

Right now GetSesgo and KurtosisAx each call GetMedia and GetDesvEst and sum Math.Pow((v - media) / s, k) in a foreach. The only difference is k: 3 for skewness, 4 for kurtosis. After that, each applies its own small-sample correction factor. I'll move the mean, standard deviation and power sum into one private method that takes the exponent. Each public method keeps only its own n-based formula. I'm keeping the exponent as a parameter, not writing separate third- and fourth-moment helpers, because the duplication is exactly that one number. Inside the helper I'll use LINQ's Sum. I still need to check that System.Linq is imported in this file.

Behaviour should not change. The sum still runs over the array in order. If s is zero, the division still gives NaN or infinity as before. Small n still hits the same zero denominators in the correction factors. A test should compare GetSesgo and KurtosisAx against known values for a fixed sample, for example a symmetric set where skewness is zero, so the outputs stay identical.